The battle-scene convoy computes a travel speed but never actually moves, and if it moved forever its position would grow without bound and lose float precision. Make the convoy advance along its speed, and recenter it near the origin after it has travelled far. Other scene objects need notice of the shift.

Right now Traveler's update eases speed toward speedTarget with Mathf.MoveTowards and then calls ExtendedUpdate, but nothing ever applies speed to the transform. So the convoy carrying player1Ship and player2Ship sits still. I want to move it along the positive x axis by speed times Time.deltaTime each frame. Unbounded travel would eventually push x into a range where floats get coarse and the scene starts jittering, so I'll cap it: once x passes a fixed limit, I subtract the whole current x, putting the convoy back at zero.

Anything placed in world space relative to the convoy, like projectiles, backgrounds or other positioned objects, would jump if I shift silently. So I'll dispatch an event through EventManager.Instance carrying the distance moved. Other listeners probably need to handle it and shift themselves by the same amount, and that still needs a look. The check uses strict greater-than, so a convoy sitting exactly at the limit stays put. I'll reuse one event object instead of allocating one per wrap. A test should pin down that a convoy pushed past the limit ends up at x of zero and that the event reports the pre-shift distance.